The HUD counters and the pooled damage-number prefab each set up their sprite-string panel's font on their own. Each copies the same character string and the same sprite-array sizing. When the set of characters changes, both spots must be edited in step, or counters and damage numbers render different glyph sets. I want one shared definition of that font setup that both use.

Right now `Counter` and `DamageNumbers` both build a `BlUISpriteStringPanel` the same way. Each assigns `spriteCharDataArray` from the literal "0123456789.,-+/:%KMBTabcdefghijklmnopqrstuvwxyz" and calls `Hold(panel, "spriteArray", panel.spriteCharDataArray.Length)` so the sprite array matches the character count. The only differences are where the panel comes from: a child named "Amount" versus `EngineHost.Placeholder`. The counter also sets `parentIsCanvas = true`. Two copies of the string and the sizing call can drift apart, and then one panel would index sprites the other doesn't have.

I'll send both through one helper, `Font`, which takes the panel, fills the character array, holds the matching sprite array, and returns the same panel. Returning the panel lets `Counter` set `parentIsCanvas` in the same expression. `DamageNumbers` still gets the panel it registers under "Prefab/ObbenorUI_SpriteStringPanel". I still need to confirm `Font` is defined in this file with that exact behaviour, including that it returns its argument typed as `BlUISpriteStringPanel`. A test should check that a counter's Amount panel and the damage-number prefab end up with identical character arrays and a sprite array of the same length, and that the counter panel still has `parentIsCanvas` set.